Nodes and resources in the optimization model each carry their own copy of the same bookkeeping: an id, an optional position, duty hours built from the config, qualifications, a fix cost, the outgoing node connections keyed by target id, and a readable name for logging. These copies already drift in small ways, and every fix has to be made twice. I want this shared state and behaviour to live in one place that both nodes and resources use. Callers must see exactly the same results as today, including the node's temporary activation of a subset of its duty hours.

Right now `OptimizationNode` extends plain `Object` and holds its own `id`, `originalDutyHours`, `position`, `fixCost`, `qualifications` and `nodeConnectionsFromElement`. It implements `getId`, `getPosition`, `hasRealGeoLocation`, `putNodeConnectionFromElement`, `getNodeConnectionsFromElement`, `getQualifications`, `addQualification`, `getFixCost`, `setFixCost` and `toString`, which prints the class name and id in brackets. `OptimizationResource` keeps its own parallel set: a non-optional `Position`, a `workingHours` list of `DutyHours`, qualifications, connections and fix cost. The resource also has a private millisecond converter that does the same job as the one in `DutyHours`, and the edge class converts metres from kilometres by itself.

The cause is simply that the two types were built side by side with no common parent. I am choosing an abstract base class, `OptimizationElement`, that implements `IOptimizationElement`. Both classes already extend `Object` and add their own interface, so inserting a base class changes nothing else in their hierarchy. I considered a composed helper object with delegating methods. That would keep the same number of one-line forwarding methods in each class, which is the duplication I am trying to remove.

The constructor is the awkward part. The base needs id, position and duty hours, and in C# the `base(...)` call cannot run a loop first. So each subclass gets a small private static `toDutyHours` that turns its config opening hours or working hours into an `ArrayList` of `DutyHours`. The position is computed inline: for a node it is the `GeoNode` check with `Optional.empty()` otherwise; for a resource it is `Optional.of(resource.position())`. Fix cost stays settable, so both constructors call `setFixCost` rather than assigning a field.

The node keeps its temporary activation. The base's `getDutyHours` becomes virtual and the node overrides it to return `activeDutyHours` when it is set, and the original list otherwise. I have to make sure `getOriginalDutyHours` returns `base.getDutyHours()` and not `getDutyHours()`. Otherwise it would recurse through the override or hand back the active subset. `tempSetActiveDutyHours` used the old field directly, so it needs a local taken from `getOriginalDutyHours`.

Other changes that go with this: the resource should use `DutyHours.toMillis`, which has to be widened from private to internal, and the resource's own copy goes. The edge's `setDistance` should reuse the resource's `toMeter` instead of repeating the km check, which probably means `toMeter` has to become reachable from there. The `nodeedge` using becomes unused in both subclasses, and the `condition` using becomes unused in the resource. I still need to look at how the resource exposed its working hours before, and at callers that relied on `getPosition` returning a bare `Position`, because it now returns an `Optional`. `toString` moves to the base with the node's current format, so a resource's printed form may change and is worth checking.

Tests should pin down the following. A node built from a config keeps its id, its position (present for a `GeoNode`, empty otherwise), its duty hours in order, and its fix cost. `tempSetActiveDutyHours` narrows `getDutyHours` while `getOriginalDutyHours` still returns the full list, and the reset restores it. Qualifications and connections stored through the shared methods can be read back by class and by target id. A resource reports `hasRealGeoLocation` as true. Flex time converts to the same milliseconds as before, and an edge distance given in km is stored as metres.